Growers stands and fridges have no way to open their trading windows from their object code. A sim at a stand cannot trade the produce in their pocket, and a fridge cannot be restocked from it. Object scripts need a primitive step that opens these windows for the calling player.

The dispatcher maps opcodes to primitives in a switch. It runs from FarmStep through FinishPainting to Burn at 14, and any unknown opcode returns ERROR. An object script that uses opcode 15 therefore fails today. The garden pocket logic is a separate static class, VMPellenorGardenPocket, in the CYVEFEN.SimAntics.Primitives namespace. It reads a step byte and checks the caller and stack object. It opens the stand window locally, or on the server it sends a fridge command to the caller's client. I only need to reserve GardenPocket = 15 next to the other constants and route that case to its Execute with the operand bytes.

I'm calling it with the fully qualified name rather than adding a using directive. That avoids touching the file's imports, and it keeps clear that this class lives outside the Engine.Primitives namespace. Its own checks cover the edge cases. A caller that is not a player, or a non-stand or non-fridge object, gets RETURN_FALSE, and an unknown step gives ERROR. The client must set the PellenorOpenStand hook for the stand window to appear. A test should confirm that opcode 15 reaches the primitive, and that opcode 16 still returns ERROR.